Editing the node 4 sensor 0 voltage high or low value works once. After the edit box closes, the form still holds a reference to the disposed box. Later clicks or null checks then hit that dead control, and it gets disposed again. After the box closes, the form should treat it as gone.

The handler that closes the inline edit box for Sensor0 VoltageMax does the following. It writes the formatted value from PDAT_M1Parameter.Remote[4].Sensor0.VoltageMax back onto labelConNode04Sensor0VoltageMax and then disposes textBoxConNode04Sensor0VoltageMax. It never clears the field, and the existing comment admits this. Any code that checks the field against null still sees a live-looking reference and goes on to call Dispose again or read a disposed control. The VoltageMin handler has the same shape with textBoxConNode04Sensor0VoltageMin.

The fix I'm choosing is to set each field to null right after Dispose, so every "is the box open" check gives the right answer. I'll also rewrite the comment to match. Checking IsDisposed at each call site is the other option, but it would spread the fix across many places. The other sensors and nodes probably follow the same pattern and still need a look. A test should open the box, close it, click the panel again, and confirm there is no ObjectDisposedException and that a new box can open.